Two methods in the spec and catalog editor UI use local names that say nothing about what they hold. The size-column width calculation keeps the longest display size in a variable called `str`. The block cloning code keeps the result of the id-map lookup in `id2`. Anyone reading these methods has to trace every assignment to learn what the variables mean, and that makes later fixes to column sizing or block renaming harder to get right. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is. The same cleanup is going on in neighbouring files.

In the column-width routine, the code starts a string at empty and walks `PartSizeListView.Items`. It keeps each `ISizeItem.DisplaySize` whose length is strictly greater than the current one, then builds a `FormattedText` from the result to measure it. The variable is named `str`, which hides the fact that it holds the longest size by character count. The comment above the loop explains the logic but not the name. I plan to call it `longestSize`. That name matches the comment and makes the later `FormattedText` call read naturally. The strict `>` comparison stays as it is, so on a tie in length the first item wins. If the list is empty, the empty string is still what gets measured.

In the block-cloning code, `WblockCloneObjects` fills `iMap`. Then `ObjectId.Null` is replaced by `iMap.Lookup(id).Value`, but only when the map contains `id`. That value is later checked with `IsNull` and `IsValid`, opened for write, and renamed to `blockInfo.PartGuid`. The name `id2` sits right next to `id` and `oldId`, and it is easy to confuse with them. `clonedId` says it is the destination-side id of the cloned block. That is what separates it from `oldId`, the existing record that is erased when the block table already has that name.

I am choosing a plain rename over something larger, such as pulling the longest-string search into a helper or wrapping `iMap` in a `using` block. Those would touch lifetime and control flow, and the goal here is readability with no change in behaviour. The explicit `iMap.Dispose()` and `objectIdCollection.Dispose()` calls stay where they are, before the id is used. That works because `clonedId` is a value copied out of the map before disposal.

Both variables are locals, so there is nothing outside these methods to update. I only need to catch every use inside each scope. For `str` that means the loop comparison, the loop assignment and the `FormattedText` constructor. For `id2` it means the lookup assignment, the null and validity guard, and the `tr.GetObject` call before `btr.Name` is set. I also need to make sure neither new name collides with an existing local or field in those methods. Other files are getting the same kind of rename in the same sweep, such as `flag` to `found`, `item1` to `specItem` and `p1` to `partFamily`. So these names should follow the same descriptive style.

Nothing should change at runtime, so the tests are about keeping behaviour the same. For the column, a list that contains size strings of varying length should still get the same width. When several items tie for the longest length, the first one should still be the one measured. For cloning, the block should still be renamed to the part GUID, any older block with that name should still be erased, and a missing map entry should still skip the rename.